The call helper class exposes a public property named `SelectedTotransfer`, with a lowercase "t" in "transfer". The casing is inconsistent with the rest of the naming and is easy to mistype. It should read `SelectedToTransfer`, with every caller and binding following the new spelling.

Today the class keeps a private `selectedTotransfer` field behind a public `SelectedTotransfer` property. It is a plain get/set with no change notification, like `Selected`. The doc comment above `Selected` repeats the same odd casing. The behaviour is fine. Only the name is off, so the fix is a pure rename of the field, the property and the mention in the summary comment. The logic stays the same, and so does the fact that these setters raise no change notice.

The public property is probably referenced elsewhere, in code-behind or view models and possibly in XAML binding paths. Those are strings the compiler will not check, so I need to search the whole project for `SelectedTotransfer` and update every hit. Otherwise a binding would fail silently at runtime. I could keep an obsolete alias under the old name, but a clean rename is simpler if every use is in this project. A test could just set `SelectedToTransfer` and read the same value back.